The Security.Tests project has three separate copies of the private polling helper `Until`. They use different default timeouts and poll intervals, so the same wait behaves differently from one test class to another. I want a single shared bounded wait that all of these tests use, so that timing stays consistent and any tuning is done in one place.

In this test class, `Until` polls a sync or async condition every 50 ms and gives up after a default of 10 seconds. The class that checks the service API has the same pair of overloads, but with a 15-second default and a 100 ms delay. The pipe tests have a third copy, async only, written as a for-loop with a fixed 15 seconds and 100 ms. Callers like the packet lookup here only care about getting true or false back. The drift makes failures depend on which file a test lives in.

I am moving the two overloads into one internal static class, `Wait`, and importing it with `using static` so that calls to `Until(...)` compile without edits. The shared version uses 15 seconds and 50 ms. That gives this class a longer timeout than before and makes the other two poll more often. Explicit `seconds` arguments keep working. A test should confirm that `Until` returns false after the timeout, returns true as soon as the condition holds, and compiles unambiguously for both lambda forms.